The router's unicast route limit is read from the wrong feature group and feature type. As a result the limit configured for a device may never be picked up, and the default of zero is kept. The router should read the device's maximum route count from the correct feature definition, so route capacity matches what the device supports.

Today clsRouter builds its feature list from GetFeatureTypesForGroup(FeatureGroups.IPRoute). It loads the device set for m_MacNum and then checks FeatureSet.Supports(FeatureTypes.IPR_MAXROUTES). The maximum-routes value probably lives under the UTM group as UTM_MaxRoutes now, and other forms are getting similar corrections to their group and type pairs. If so, the current group lookup returns a list without that type, Supports fails, and m_MaxUnicastRoutes stays at 0. I'll change both the group passed in and the type tested and read to FeatureGroups.UTM and FeatureTypes.UTM_MaxRoutes. They have to move together: if only one changes, the set read from the database won't hold the type being asked for.

I'll keep the rest of the logic as it is. Res still goes False if the DB read fails. A Nothing FeatureSet is still skipped, and only a MaxRoutes greater than 0 overrides the default. The local name IPRouteTypes becomes slightly misleading, but renaming it is optional. Other places that still use IPR_MAXROUTES or the IPRoute group need a search.

A test should load a device whose feature set includes UTM_MaxRoutes with a positive value and check that m_MaxUnicastRoutes takes it. It should also check that a zero value or a missing feature leaves the limit at 0.